When a bike is connected and a video run is started from the dashboard, the app shows the BLE pair filter dialog. If the user cancels that dialog and starts the same video run again, the dialog should show a second time. It should not quietly fail to show, and the app should not crash.

DisplayBlePairFilterVM waits on a TaskCompletionSource that is completed by a ResolvedConsoleMessage subscription. The messenger holds that subscription by a weak reference by default. The returned token lives only in a local variable, and nothing else keeps the lambda or the wait alive. While the dialog is up, the subscription can be garbage collected. The cancel's ResolvedConsoleMessage then never reaches the wait, the await never finishes, and the next attempt to start the video run probably finds the earlier one still pending, so no new dialog appears.

I'll subscribe with MvxReference.Strong and keep the existing finally that lets the token go, so the subscription neither leaks nor dies early. Storing the token in a field would also work, but it would add state to the view model for something that is per call. The test should start the video run on a bike board, cancel the pair filter, start again, and assert that "Showing dialog …BlePairFilterDialogViewModel" appears exactly twice and that there is no crash.